Multi-state row items keep listening for culture changes after they leave the visual tree. This can keep discarded items alive and keep rebuilding their labels for nothing. An item that is unloaded and loaded again should listen only while it is on screen, and should show a label in the current culture when it returns. Separately, the shared synchronizer and localizer lookups should resolve the container's default instances.

Right now `Synchronizer` is resolved with the quoted string "VelbebexIoC.DefaultInstanceName". That passes the constant's name as literal text instead of its value, so it probably asks for a named registration that does not exist. The button base does the same for `Localizer`. I will use the parameterless `Resolve<T>()` in both places. The culture subscription in `_labelSubscription` is presumably created when the DataContext becomes a string, and nothing disposes it when the item is unloaded. `Localizer` is static, so its `CultureChanged` stream probably keeps every subscribed item reachable.

I will leave the DataContextChanged logic alone and tie the subscription's lifetime to Loaded and Unloaded. Unloaded disposes the subscription and sets it to null. Loaded resubscribes only when the DataContext is a String and no subscription exists, then calls `CreateLabel`, because the culture may have changed while the item was off screen. The null guard covers repeated Loaded events and an item that already subscribed through DataContextChanged. I still need to check whether DataContextChanged can subscribe while the item is unloaded. Tests should cover four cases: no label rebuild after unload, a correct label after reload, a single subscription after two Loaded events, and no subscription when the DataContext is not a string.